In the scene built by MainScene, the touch-to-start intro camera clip runs but leaves the UI invisible. The canvas and its main panel never get their fade-in alpha, so the screen stays blank after the player touches to start. The intro should fade the canvas and the g_Main panel in through the camera's animation, just as it does in the real game.

Right now MainScene creates the "UISelCamera" Animation object only after the canvas is built. The canvas is a free root object. It carries a TransEff component, and probably g_Main does too, but nothing ever drives their alpha. The intro_camera_touchstart clip is a bare Clip with a length of 1 and no curves. An Animation component can only animate objects under its own transform, by relative path, so the camera clip has no way to reach the canvas. To fix this I'll create camAni before the canvas and parent UICanvas under it with SetParent(..., false), so the local layout stays as it is. Then I'll build the touchstart clip with float keys at time 1 that set TransEff.alpha to 1 on "UICanvas" and on "UICanvas/g_Main".

The other approach would be to set alpha directly from the code that plays the clip. That skips the animation route the UI code relies on, so I'd rather keep it in the clip. The paths have to match the real hierarchy exactly, so g_Main must stay a direct child of UICanvas. AddFloatKey is probably a helper that I need to add or confirm in a file I haven't checked. A test should play intro_camera_touchstart to its end and check that both TransEff alphas read 1. It should also check that the canvas's parent is the camera object.